When the same report generator produces a second report, the output is wrong. Only the first report's first FL-161 continuation page correctly takes every overflow item, debts included. Later reports treat their first page as a follow-on page and leave zero-FMV items behind. Each report should be built as if fresh, and generators should not share per-instance handler state.

PopulateFl161_1 uses `counter == 0` to tell the first fl161_1 page apart from later ones. The first page takes every overflow item. Later pages take only nonzero-FMV items and leave the zero-FMV rows in overFlowItems for the next fl161_2 page. The report-building method already clears `forms` and `overFlowItems` at the start, but it never resets `counter` or `FixedReportDocument`. So a second run on the same generator starts with a nonzero counter and possibly a stale document. Separately, `formHandlers` is static, which means every generator shares one dictionary. That probably leaks handler registrations bound to whichever instance filled it first.

I'll reset `counter` to 0 and set `FixedReportDocument` to null next to the existing Clear calls. That way every entry point into report building starts clean, and I don't have to reset state in each caller. I'll make `formHandlers` an instance field. Its initialization still needs a look to confirm it runs per instance and isn't guarded by a static-style "already built" check. I'll also reword the comment to say "each report".

A test should generate twice on one instance and check that the second report's first fl161_1 page includes the zero-FMV items and debts, matching the first report.